The PCB drawing form no longer matches the updated APIs. The document view mode now has a single continuous mode, the trace log level has a new name, and the log manager is now reached through the client API. Because of this the form needs fixing before it builds. Mouse-wheel scrolling in continuous view and trace-only logging should work as they did before.

Right now the wheel handler checks `Document.ViewMode == DocumentViewMode.OneLargeSheet` before it applies its 50-pixel-per-notch scrolling. The logging guard compares against `TLogLevel.LEVEL_TRACE`, and `GetLogLevel` gets the manager through `Utils.GetLogManager()`. The page layout code that goes with this form is moving from `MultiSheet` to `Continuous`, so the view mode enum is now a single continuous mode, and this form has to use that name too. I swap the log level to `llTrace`. I get the log manager with `IClientAPI_InterfaceHelper.GetLogManager(IClientHelper.GetClientAPI(GlobalVars.Client))` and keep the lazy caching in `logLevel`, so the lookup still happens only once per form.

I also add aliases for `VerticalAlignment` and `Message`. They each resolve to one of the WPF and WinForms namespaces, the same way the existing `HorizontalAlignment` and `Control` aliases work. An alias is narrower than fully qualifying every use. A test should check that one full notch scrolls in continuous view and that a partial high-resolution delta does not. It should also check that the trace-only logging path stays silent at other levels.